The background truck slowly drifts out of the scene. Each time it goes right and comes back, it ends up further left than where it started, so after a few cycles it is off-screen. Each round trip should bring the truck back to where it began, so the loop can run forever.

In TruckBackgroundAnimation, GoRight faces +x and moves 60 units along transform.forward. GoLeft faces -x and moves 80. Every right-then-left cycle therefore leaves the truck 20 units left of where the cycle began, and the error adds up. The comment in GoRight even records the 80. I could move the start point or clamp the position, but the honest fix is to make the two distances equal. GoLeft moves 60, and the comment says it moves the same 60 back. GoLeft also issues two DOMove calls, one with 10f and one with time. That still needs a look, but it does not cause the drift.

The existing scene test can pin this down. It steps frames one at a time, watches backgroundTruck.position.x, and records the last x of each leftward pass, meaning the frame where a falling x stops falling. It needs two such pass ends. The loop is capped at 30 * 80 frames, which is enough for two round trips of 10 s each way plus 2 to 9 s of wait at each end. Both ends should sit at truckX minus one frame's move, roughly 0.2, within 0.19 to 0.21. With the old 80-unit return, the ends would land about 20 and 40 units left and fail clearly.